When velocity calibration starts while imperial units are selected, the calibrated velocity shows the wrong number. It should show the group's current velocity converted properly, e.g. 3240 m/s as about 0.127559 in/µs. It must also stay correct after a reset, whatever the display unit.

The calibrated-velocity property is built with SetUnitType(UnitType.MeterPerSecond), so its stored value is always in m/s. In two places it gets CurrentVelocity.Value as is: its initial SetValue when the property is built, and the reset path that syncs it with the live velocity. CurrentVelocity carries its own Unit, which is probably in/µs under the imperial system. So the raw in/µs number gets stored as if it were m/s, and then it is converted again for display. The reset path already does this correctly for _baseVelocityBeforeCalibration, using UnitUtils.Convert(CurrentVelocity.Value, CurrentVelocity.Unit, UnitType.MeterPerSecond). I'll use that same conversion in both places instead of tying conversion to the unit system.

In metric the conversion is probably a no-op, so behaviour there should not change. The test should switch Units.Instance.CurrentUnitSystem to Imperial and start velocity calibration before any echo. It should check that CalibratedVelocity.Value reads 0.127559 to six places. Then it should restore Metric in a finally block so later tests are not affected.